In the traditional level, serving the thali first and then dropping all three sushi pieces on the tray at once does not reliably finish the round. The level should end and show its completion state, however quickly the player places the pieces.

Today `SushiOnTheTray` opens the sushi scene, prepares the vegetables and cooks the rice. The existing test then drops the sushi pieces with waits in between and checks that `deal_success` reaches 1 and `customer2` appears. Nothing covers the end of the round: the thali served before the sushi, followed by the three pieces landing together. That is probably where the level's tracking of served items or deals misses a piece or skips the final step. The game-side logic behind that still needs a close look, and whatever fixes it lives outside this test file.

For the test I am giving `SushiOnTheTray` an optional `thaliFirst` flag rather than writing a second setup helper. The flag runs `Roti()` and waits 17 before the sushi preparation, and the default leaves current callers untouched. The new test drops sushi1, sushi2 and sushi3 on the tray in one step, waits 7.3, and asserts that `complete` is active. That pins down both the serving order and the simultaneous drop.